A file saved through the Amazon S3 storage provider under a path with capital letters, such as "Images/Logo.txt", cannot be read back through the public URL the provider gives for it. Public URLs for mixed-case paths should point at the stored object, so that sites linking to uploaded files get the file instead of a missing-object error.

Right now GetPublicUrl in the Amazon provider normalises backslashes to forward slashes and trims leading slashes. It then appends the path to PublicPath and keeps the original case, and its comment says so on purpose, contrasting it with storage keys. The comment suggests storage keys are lower-cased on save. If that holds, a file saved as "Images/Logo.txt" lives under a lower-case key while the URL asks for the capitalised path, and S3 keys are case-sensitive. I should confirm the key-building code in SaveStream lowers case as the comment implies. The fix that matches is to lower-case the path in GetPublicUrl too. Keeping case on both sides would change where existing files are stored, so I am not doing that. An empty path still returns PublicPath unchanged.

I will pin this down with a test against moto. It creates a bucket with a public-read ACL, points CustomDomain at the local server, saves "Images/Logo.txt" through SaveStream, and downloads GetPublicUrl of the same path, expecting the stored content "logo".